When I save a sewing pattern with a new category item that has a parent name, the parent is looked up in the wrong category. The lookup uses the pattern's record ID instead of the category's ID, so the parent is often not found and the item lands at the top level. Saving checked category items or keywords whose ID could not be resolved also writes links to ID zero. In addition, the ratings image loop keeps creating images without releasing the previous one. Saving should attach items to the correct parent, skip unresolved links, and stop leaking image handles.

Right now, when SaveCategoryItem runs, it finds the parent by calling GetCategoryItemID(currentID, parentName). But currentID is the sewing pattern item being edited, not a category. Its own documentation even says it is passed in "as a category ID". So the parent name is searched in whatever category happens to share that number. A parent that really exists is missed, parentid stays 0, and the new item is saved as a root. The method already has categoryID in scope, and that is the value the lookup needs. I'll pass it in, and correct the inline comment and the currentID summary so they no longer describe the old misuse.

There is a second, quieter problem inside GetCategoryItemID. If categoryItemsDataTable is null, the method loads LoadByCategory(categoryID) and stores it in that shared field. SaveCategoryItem then sees the field is no longer null, so it skips its own categoryItems.Load() and works on a table filtered to one category. Any later lookup for a different category hits the stale filtered table too. I'll use a local variable for the search table. It takes the shared table if one exists and otherwise loads by category just for this call, leaving the field alone. I could have cleared the field after the lookup, but a local makes it obvious that this method has no side effects on that field.

In the link-saving loops for category items and keywords, a checked entry that is not already linked is always added. If the ID lookup failed, categoryItemID or keywordID is 0, and we write a row pointing at nothing. Adding a check for a non-zero ID before the Add calls stops this. The removal branch I leave untouched, since it only works on rows that already exist.

The ratings loop assigns image again on each pass, either from GetDecodedImage or from Image.FromFile. The old Image stays alive and, for FromFile, probably keeps the file locked until finalization. Before each reassignment I'll dispose the existing image if it is not null. Whatever uses image after the loop still needs a look to confirm it only relies on the final image and not an earlier one.

For tests I'd pin down a few cases. First, saving an item whose parent exists in categoryID, while currentID differs, produces that parent's ID rather than 0. Second, after a GetCategoryItemID call with a null shared table, categoryItemsDataTable is still null. Third, checked entries with an ID of 0 produce no rows in the category item or keyword link tables. Fourth, an image file used by more than one rating can be deleted or overwritten after the loop finishes.